Bitmaps made by CreateGdiPlusBitmap come out upside down when the source LvipImage has the BottomUp attribute. The image's top line is stored last in memory, but the bitmap treats the first line in memory as its top row. This affects both 24-bit and 32-bit images. The bitmap should show the image the right way up whatever the line order in memory. Padded line pitches also need test coverage: the DWORD, QWORD and SSE alignment attributes, and narrow images converted for GDI+. Callers who display camera frames should not have to flip images themselves.

Once CreateGdiPlusBitmap has called ConvertToWinBmpCompatibleFormat, it picks either the converted image or the original. It then builds the Bitmap in one of two ways. One path locks the bitmap and copies each line with Buffer.MemoryCopy, reading the source at Line * Image.LinePitch. The other path wraps the image buffer directly, starting at the first byte of the data. Neither path reads Image.Attributes. A BottomUp image therefore comes out mirrored vertically, because its last line in memory is its top row.

I want to check the BottomUp attribute once, right after choosing the image, so both paths can use the result. In the copy loop, the fix is to take source line Height - 1 - Line when BottomUp is set. For the direct wrap, I could copy the data into a new buffer, but that loses the point of sharing memory. GDI+ accepts a negative stride. So I can pass -LinePitch together with a pointer to the last line, Data + (Height - 1) * LinePitch, and the wrapped Bitmap reads the lines in reverse with no copy. I'll keep this as a separate branch ahead of the existing plain-wrap branch, so images that are not BottomUp behave exactly as before.

One edge case is the converted image. If ConvImage is used, its own attributes decide, not the source's. That is why the flag comes from Image.Attributes and not from this. I'm not sure whether the conversion keeps BottomUp, so reading the attribute from whichever image is actually wrapped is the safe choice.

The tests need to pin down several things. The first is LinePitch under the alignment attributes. For a Mono8 image 5 pixels wide, DWordAligned, QWordAligned and SSEAligned should give pitches of 8, 8 and 16. The second is a 5×2 Mono8 image converted into Conv with ReallocateDst. Conv should end up with a LinePitch of 8, and the single 9 in the source buffer should land at pixel (1, 1). That checks that the padding between lines is handled correctly. The third is a 1×2 BGR8 BottomUp image, where the second line in memory holds pure red in BGR order. GetPixel(0, 0) should then be red. After ConvertToPixelFormat to BGRA8, the same check should still pass, which covers the 32-bit case too. The three-byte pitch probably sends the 24-bit case down the line-copy path and the 32-bit case down the direct wrap, so together they exercise both places I'm changing. I still need to confirm that routing.

The existing ConvertToWinBmpCompatibleFormat test also needs a change. It uses a 1×1 Mono8 image, whose one-byte line is probably not something Windows can show unconverted, because Windows wants lines padded to four bytes. That would blur what the test is about, which is whether conversion depends on the pixel format. I'll make the mono image 4×1 with four equal pixels, so its line needs no padding and the test stays focused on format alone.

Last, I'll still go through the other callers of CreateGdiPlusBitmap and the conversion routines to see whether any of them flip BottomUp images by hand. If one does, it would now flip the image twice.